Importing a FIBEX file whose root element the creator does not recognise (for example a plain FIBEX root without the fx prefix) reports the "not a FIBEX version" message twice. The user should see it exactly once before the import is cancelled.

When the creator does not find the "fx:FIBEX" root, it sends M034_KMatrixNotFibexVersion and throws InvalidDataException from inside its try block. The handler after that block is a bare catch, so it catches that same exception, sends M034 a second time and throws a new InvalidDataException. The handler exists for files that cannot be parsed, so narrowing it to XmlException keeps that case and lets the already reported InvalidDataException pass through untouched. I prefer this to adding a flag or rethrowing selectively, because only a parse failure belongs in that handler.

The test should write a file with an unprefixed FIBEX root and call ImportECUNetwork. It should expect an ApplicationException, which is presumably how the reader surfaces the failure. It should also check that the recorded IDs are exactly the set-start message, one M034 and the cancelled message, so a duplicate would fail the test.